The GED attachment entity (AnexoEntity) still declares its view ordering and display types with the old Yoda enum names, which no longer line up with the framework's vocabulary. It needs to use the current names so the module builds alongside the other features. Its listing should keep sorting by file name, ascending, and keep rendering the file column as HTML.

AnexoEntity orders its list with the "Por Arquivo" attribute on `arquivo`. That attribute uses YodaViewOrderByDirection.Ascending and YodaDataType.String. The `arquivo` column is displayed with YodaDataType.HTML. The same vocabulary shift is happening across the entities in the other features: Ascending becomes Asc, String/Default/StringMemo collapse into Text, and Decimal becomes Numeric. So the Yoda enums are probably being renamed and consolidated, and this file has to follow or it will stop compiling.

The mapping is mechanical, with one decision. The HTML display type has no plain Text counterpart. Its intent is rich rendering of the file name, so I map it to TextFormatedHTML and keep the framework's spelling exactly as it is. The ordering becomes Asc with Text, and it stays the default sort. The filter and the Guid key do not change. I should check whether anything else in the GED module still uses the old member names. After that, a build proves the rename is complete. A quick listing check should confirm that ascending sort by `arquivo` and HTML rendering of that column still behave as before.